The enum member that the network error handlers pass as the message-box type is misspelled ("Defalt") in ConstEHeader.EHTYPE. The other members of EHTYPE and eGAMESTATE are also named inconsistently. These enums are being normalised, and every caller that still uses an old name stops compiling. In the CNetwork handlers, each packet error shows an OK message box tagged with that misspelled default type. Those handlers need to build against the corrected enum names, and a failed packet must still show the same OK box with the same behaviour.

In this CNetwork partial, many receive handlers share one error path. When recv.err is non-zero, the handler builds a string with Make_PacketErrorMessage(recv, recv.err). It then calls CUtil.Instance.CreateMessageBoxOK(kStr, ConstEHeader.EHTYPE.Defalt, null). Some handlers return right after, and others do so in an else branch. About a dozen sites do this, and they differ only in the surrounding control flow. One of them sits one level deeper inside a nested else. The enum member is the only thing that needs to change at each site.

The need comes from the enum itself. The ConstEHeader.EHTYPE and eGAMESTATE members are being renamed to a consistent scheme. The misspelled Defalt becomes a correctly spelled default member. Other names move too: NULL and NONE take an EH_ prefix, EHTYPE_MESSAGE_BOX becomes MESSAGEBOX, and eGAMESTATE.MAIN_MENU becomes GAMESTATE_MAINMENU. Once the old identifiers are gone, every reference to them is a compile error. This file depends only on the default member, so its part of the work is narrow.

I could keep the old name as a deprecated alias that points at the same value. That would let this file stay untouched. It would also keep the typo alive and leave two names for one meaning, which defeats the cleanup. I could also collapse the repeated error path into one helper, since the pattern repeats so often. That is a larger refactor, though, and it would mix behaviour-shaped edits into a pure rename. So I only swap the member name at each call and leave the message text, the null callback, and the return paths exactly as they are.

The real risk is meaning, not syntax. I need to check that the renamed member keeps the underlying value and role that Defalt had. If the enum was also reordered, or values were reassigned, an int-based comparison or switch could route the OK box differently. That could happen in CSceneMgr.UIEvent or in whatever CreateMessageBoxOK forwards the type to. Any code that turns EHTYPE values into strings or parses them back from strings would also see a different name. I still need to look at whether anything does that, for example when logging or storing the type.

Beyond this file, every other user of the renamed members has to follow in the same change, or the project will not build. That includes the other CNetwork partials that pass EHTYPE.NULL and the UI classes that use NONE or CONTINUE_SINGLE_RESULT. It also includes the lobby and tutorial code that sets eGAMESTATE. After editing, I should search the whole project for each old identifier, including Defalt, to make sure none remain. I should also check that nothing outside the compiled code refers to these members by name.

For verification, the first bar is a clean compile with no references to the old names left. Beyond that, a test should force a non-zero recv.err on at least one of these handlers. It should confirm that the OK message box appears with the text from Make_PacketErrorMessage, and that it closes without triggering any follow-up event. That pins down that the default type still means "no action on dismiss". The early-return handlers should be checked the same way, to confirm nothing past the error branch runs.